The iCatalog web-order tests build their own "Carte bancaire" payment mode by inserting a row numbered 1 into reglement. The database now ships its payment modes from db/schema.sql, including the card mode numbered 114688 and the deposit mode numbered 376832. The tests should therefore stop creating a parallel card mode. They should use the shipped one, just as the sydaZo and Ventes tests now do. That way the order-payment, parcel-preparation and mail scenarios run against the same reference data a real installation has, not a hand-made copy.

Three tests call Commande() and then insert a reglement row numbered 1, labelled 'Carte bancaire' with short label 'CB' and the flag RepCommon.ComportementReglement.CarteCredit. LeReglementDeLaCommandeEstEnregistreAvecSaVente adds a payment through the AddReglement window. It picks mode "1" in avRechFileRegl, types 60 and validates. It then checks for a modreg row on 376832 with rg -60 and an si_modreg row on no_reglement 1 with rg 60. The parcel-preparation test LeColisEstPrepareParLectureDesCodesBarres seeds an si_modreg payment of 60 on mode 1. So does the later test that sets article std to 5 and turns on MailEnabled.

The base now carries the standard payment modes. The 376832 deposit the first test already asserts on is one of them, and so is a card mode numbered 114688, which the sydaZo card test now relies on instead of inserting it. Keeping a private card mode numbered 1 next to the shipped one has two costs. The tests no longer reflect what an installation contains. Each test also restates a flag value that the schema already defines, and the two can drift apart. The sibling suites have already dropped their own reglement inserts. This file is the odd one out.

One option is to keep the inserts and just pick a number that cannot collide. That leaves the duplicated reference data in place, so I prefer to delete the three inserts and refer to 114688 everywhere mode 1 was used. That means the Choisir call on avRechFileRegl, the si_modreg assertion, and the two si_modreg seed rows. The seed rows keep their other values: no_si_modreg 510, order 500, rg 60 and prisencompte 1.

Several things need checking before I rely on this. The shipped 114688 has to behave as a card for this code path. The sydaZo test inserted it with flag 0x00300000, and I still need to confirm that the schema's row carries a behaviour that AddReglement and the order-to-sale transfer treat the way they treated CarteCredit. I also need to confirm that avRechFileRegl resolves the typed "114688" by number, as it did with "1", and not by type code or label. If it searches by code, the test would need the shipped code, probably 'CB', instead. The shipped mode's currency also has to match the order's monnaies, or the window may refuse it and the "le règlement ne se charge pas" wait would time out.

Other tests in this file, or elsewhere in iCatalog, may also insert a reglement row numbered 1 or assert on no_reglement 1. Those need the same treatment, or they may clash with or diverge from the shipped data. Any fixture cleanup that deletes from reglement between tests also needs a look. If it wipes the table, the shipped rows would be gone for later tests.

The tests themselves pin down the behaviour. The payment test must still see exactly one modreg row on 376832 with rg -60 and exactly one si_modreg row for order 500 on 114688 with rg 60. The two preparation tests must still pass with the prepaid 60 recorded against the shipped card mode. This shows that the preparation and mail flows accept the real card mode as a settled payment. If the shipped mode's behaviour differs from CarteCredit, these are the assertions that will expose it.